In the netlist generator helpers, formatting a double for a netlist and reading a component's signal frequency both need static-call syntax. Callers should be able to write `value.DoubleToSpiceString()` and `component.GetSignalFrequency()`, so netlist-building code reads more naturally and is shorter.

DoubleToSpiceString takes a double, invokes DoubleToStringMethod into a result string, and the doc comment says it swaps a comma for a dot, so "1,5k" becomes "1.5k". GetSignalFrequency calls GetSignalFrequencyPtr on an IComponent and returns 0 when the export could not be bound. Both are static methods that take their subject as the first argument. That makes them natural extension methods. Adding `this` to the first parameter is the smallest change, and existing static calls keep compiling. Writing wrapper methods or moving the logic onto the component types would be more work for no real gain.

The enclosing class must be a static, non-nested, non-generic class. I still need to confirm that. Call sites elsewhere can then move to the extension form. Files outside this namespace need a `using NetlistGenerator.Helpers`. Making IComponent.GetSignalFrequency an extension could clash with an instance member of the same name, so that is worth checking. Tests should check that both calling forms give the same result, including the 0 fallback.